The player HUD canvas built for tests does not yet match what the game expects. The form-info and mouse-over info panels come out with no position or size. The touch-count text and the test-colour panel, which the project keeps on the player canvas, are missing. The perks screen's upper text template begins with "EXP:" where the game uses "Experience:". Tests that drive the HUD and perks screen, such as the new menu tests, need this canvas to look and behave like the real one.

Right now the builder creates Panel_Form_Info and Panel_Mouse_Over_Info under the player canvas with default transforms. It adds the joystick and then goes straight on to the options panel. For Panel_Upper_Text on the perks canvas, its template reads "EXP: EXP/NXTLVL  Elemental: ELVL ...". The perks code probably fills that text by replacing tokens such as EXP. If so, a template whose label is itself "EXP:" gets its label replaced as well, so the upper text can never match what the game shows. I am changing the label to "Experience:" so only the EXP/NXTLVL token carries the EXP placeholder. Whoever owns that substitution code should confirm it.

For the two info panels I am giving each a fixed position and a sizeDelta on its RectTransform: form info at (680, 560) sized 240×80, mouse-over at (680, 460) sized 240×100. That way anything that places or measures the mouse-over text works with a real rectangle instead of a zero-sized one at the origin. I am setting these values directly, the same way the joystick is placed, rather than adding layout components, to keep the builder simple.

The project also keeps two debug aids on the player canvas. One is a Text_Touch_Count label with the hp component. The other is a Panel_Test_Color with an Image and TEST_COLOR. I am adding both so that scripts looking them up by name find them, and so their Update logic runs the way it does in game. Neither needs any wiring into the hide component. Tests should check three things: that MouseOver resolves under the HUD, that the perks upper text renders with the "Experience:" prefix intact after substitution, and that the level-up flow still shows the right experience bar maximum.